In ButtonScript, the field that stores the button's scale before it is pressed is named as if it held only the Y component. It actually holds the full localScale vector, so the name misleads readers. A comment had to explain it. Rename the field so it describes what it stores, without changing behaviour.

Right now OnMouseDown saves transform.localScale into a Vector3 field called prevY. It then shrinks the button by Vector3.one * downpospoint. The mouse-exit handler and OnMouseUpAsButton both restore the whole vector from that field. The name suggests a single Y value or position, which is why a comment was added to say it holds the whole scale. Renaming the field to prevScale makes the code say this directly, so the explanatory comment can go. Keeping the old name and the comment would just leave the confusion in place.

It is a private field, so the rename only touches this class. There are four places to update: the declaration, the save in OnMouseDown and the two restores. The isLocked early returns and the ClicAction.Invoke call stay as they are. Behaviour should not change at all. A quick check would press and release a button, then confirm it returns to its original localScale and fires its action once.